The fireball script, like several other gameplay scripts, is full of needless casts. It writes `((Component)this).transform`, `((Component)fireballSmoke1).transform`, `((Component)other).CompareTag` and `((Object)other).name` where the plain member access would do. The result is long, noisy lines that hide simple logic such as "place a smoke puff near the fireball" or "send the fireball away when it hits ground". I want these scripts to read like ordinary Unity code, with behaviour left exactly as it is, so they are easier to review and maintain.

Today `Start` makes five smoke puffs with `Object.Instantiate`, and each call passes `((Component)this).transform.position` as the spawn point. `Update` repositions one puff per tick based on `whichSmoke`. It builds a new `Vector3` from the fireball's x and y, each offset by `Random.Range(-0.1f, 0.1f)`, plus its unchanged z. In that expression the fireball's transform is reached through the `Component` cast three times, and the puff's own transform is reached through a cast as well. `OnTriggerEnter2D` checks `CompareTag("Ground")` or the name "Toggle button" through `Component` and `Object` casts. It then moves the fireball to (1000, 1000, -1000) through another cast.

None of these casts does anything. `this` is a `MonoBehaviour` and so already a `Component`. The `fireballSmoke` fields are `Transform`s, which are `Component`s. `Collider2D` is a `Component` and inherits `name` from `UnityEngine.Object`. In each case the cast names a type the value already is, so the compiler resolves the same member either way. The casts only add clutter, and the fix is to drop them and write `transform.position`, `fireballSmoke1.transform.position`, `other.CompareTag(...)` and `other.name`.

I could go further and write `fireballSmoke1.position` instead of `fireballSmoke1.transform.position`, because a `Transform`'s `transform` is itself. I could also cache `transform.position` in a local before building each vector. Both are reasonable, but they start to change the shape of the code rather than just removing noise. I want this pass to be obviously behaviour-preserving, so I keep the same calls and the same evaluation order: three `transform.position` reads per line and the two `Random.Range` calls in the same sequence. I leave the rotation handling, the `ignored` locals and the `whichSmoke` cycling alone for the same reason.

The one thing to watch is `Object`. This file still calls `Object.Instantiate` in `Start`, so whatever makes `Object` mean `UnityEngine.Object` here has to stay. In the camera, icicle and shooting-arrow scripts the same cleanup removes every use of `Object`, so the `using Object = UnityEngine.Object;` alias can go there. Here I probably need to keep it, because `using System;` together with `using UnityEngine;` would make a bare `Object` ambiguous. The using block at the top of this file still needs a look to confirm that. I also confirm that `Random` still resolves to `UnityEngine.Random`, since `Random.Range` remains in use.

The same pattern runs across the project's scripts, so the camera, icicle and arrow scripts get the same treatment. That includes a `Behaviour` cast on `GetComponent<Collider2D>()` and `Component` casts on `this` before `GetComponent<AudioSource>()`. Other scripts not covered here probably carry the same casts and deserve the same cleanup in one sweep, so the style stays consistent.

Since this is meant to change nothing at runtime, the check is that the project still compiles and the fireball behaves as before. A play-mode test should spawn a fireball with a smoke prefab and step `Update`. It should assert that each puff in turn lands within 0.1 of the fireball in x and y with the same z. It should also fire `OnTriggerEnter2D` with a collider tagged "Ground" and with one named "Toggle button", and assert the fireball ends up at (1000, 1000, -1000). A collider that matches neither should leave the position untouched.